The order totals page formats every amount, and the per-line grid, by calling the company object's NetsisFloatToStr with a bare 0 as its third argument, the decimal-type (ondalık tipi) argument. Nothing in the code says what that 0 means. A reader cannot tell from the call which decimal-type setting the figures follow, and the call no longer reads cleanly against NetOpenX's typed parameter. The totals, discounts, due-day count and line values should be formatted under the named amount (tutar) decimal type, stated in the calls, matching how the order line-values page formats its figures.

Right now the totals routine runs Siparis.HesaplamalariYap and then fills the totals boxes from MasterFat. These are the gross total, the goods-surplus discount, the line discount, the three footer discounts, the due-day count, VAT and the grand total. It also fills a subtotal that it works out itself: BRUTTUTAR minus the five discounts. Each value goes through Srkt.NetsisFloatToStr with TutarOndalik and a literal 0. The detail table loop does the same for each line. It passes MiktarOndalik for the first value and TutarOndalik for the rest, and again a literal 0 as the third argument.

That third argument is NetOpenX's decimal-type parameter, TNXNDSOndalikTipi. C# lets a literal 0 turn into any enum without a cast, so the code compiles. But it hides which member is meant. Whether 0 is the same as the amount member in the interop type still needs a look. If it is not, these boxes are being formatted under a different decimal-type rule than the one intended. Either way, the intent belongs in the call, not in a number.

I will pass NetOpenX.TNXNDSOndalikTipi._ntTutar explicitly at every one of these call sites. The other way would be to keep 0 and add a comment, or to make one local constant. A comment does not stop the next 0 from slipping in. A local alias would also drift from the line-values page, which I am changing the same way: its item text boxes, per-line net cell and totals loop all move from 0 to _ntTutar. Naming the enum member directly, at the call, keeps both pages reading the same and lets the compiler check the member name. The change is mechanical: the numeric values and the TutarOndalik and MiktarOndalik arguments stay as they are. The vade tarih line, which slices ODEMETARIHI.ToString, stays untouched.

I keep a few edge cases in view. The due-day count keeps TutarOndalik, as the existing comment notes, and now also gets the amount decimal type. So a day count is still formatted like money, which the comment already calls out. The first column of the detail grid is a quantity with MiktarOndalik, yet it receives the same _ntTutar kind as the money columns. Whether NetOpenX has a quantity member that would fit better there still needs a look. I am not changing that here. The derived subtotal can come out negative if the discounts go past BRUTTUTAR. The sign is handled by NetsisFloatToStr, and the argument change does not affect it.

Nothing else in this file should need to change. The TutarOndalik and MiktarOndalik fields are read the same way as before. The finally block and the HesaplamalariYap call stay as they are. A search across the project for any other NetsisFloatToStr calls still passing 0 is worth doing, so that no page is left behind.

For a test, I would load an order with known values. With gross 1000, goods surplus 50, line discount 100, and footer discounts 20, 0 and 0, the subtotal box should read 830 with TutarOndalik decimals. I would check that every totals box and the grid cells show the amount decimal count set for the company. Most important, I would check the text against what the same order showed before. If the enum's zero member is not _ntTutar, any difference shows up there and needs to be confirmed as intended.